The symbol-bits screen (P7) and the association-file optimizer (P8) have no tests, even though they use the same Violet rules, symbol codes and cluster lists that the database tests already cover. Both screens start a loop from a button that runs until the user stops it, and a regression there would go unnoticed. I want tests that drive each screen the way a user does: start the loop, stop it, and check the visible results. For P7 that means search, distribution and saving the codes to database\. For P8 it means the step count and the run statistics.

Today the database test class covers Violet, the symbol codes and the cluster lists only through their classes. For example, it builds a SymbolAsBitsManager over a network and checks that Find returns the stored code or null. FormSymbolBits and FormOptimizeAssociationFile sit on top of the same data, but nothing opens them. I will add both screens to this class, because they share its setup. The global cluster manager gets its SemanticNetwork from Dialogs.Net, and codes are written to the Database folder that the class already prepares and cleans up. I will update the class summary to name P7 and P8 as well.

The hard part is that both screens run a loop inside a button handler until a second click stops it. PerformClick on the start button does not return until the loop ends. So the stop click has to come from something that fires while the loop runs. A System.Windows.Forms Timer works, because its Tick is delivered on the UI thread whenever the loop pumps messages. The loop probably pumps through Application.DoEvents; if it did not, the test would hang, so that needs a look. A background thread would need cross-thread invocation and gives nothing more. I need the System.Windows.Forms using for Timer, Form, Button, Label and TextBox.

For P7 a small ClickLater helper is enough. It starts a one-shot timer that stops itself and clicks the named button after a fixed delay, here buttonStop after 300 ms, armed just before buttonTraining is clicked. Once training returns, label1 should no longer read "Output". Then I type "A" into textBoxInput and search. With the network "a b", "b c", "c d", the first output line should end with " A". The distribution button should give a first line starting with "  0:". Store should write symbolbits.txt to Database with four non-empty lines, one per symbol, which also shows that nothing extra is saved.

P8 needs more care, because its stop is the same buttonStart that starts it. If the timer fires before the loop has begun, the second click would start the loop rather than stop it. So instead of a fixed delay, the timer polls every 100 ms and only clicks once textBoxSteps has text. That text is the sign that the run is under way. The input file is a temporary association file of small word groups separated by blank lines, with repeated words so the optimizer has something to merge. After the click returns I assert that steps reads "100000", that the button caption is back to "&Start", and that textBoxCountOfRuns and textBoxActions are both filled.

Both tests close their form at the end so later tests do not see stray open forms. This matters because other tests pick forms from Application.OpenForms. A failing assert would still leave the form open; I accept that for now rather than wrapping everything in try/finally.

One small cleanup on the way. SearchTests implements ISearchProgressReceiver with two public empty methods, and public non-test methods in a test class probably trip the xUnit analyzer. Implementing SetCountOfDocuments and SetIndexOfDocument explicitly keeps the interface contract and hides them from the class's public surface. The tests should pin down three things: the loops end on a stop click, the caption returns to its idle state, and the saved file holds exactly the network's symbols.